When a connect through SocketWrapper finishes immediately instead of in the background, the completion callback is never run. The timed connect then waits out its full timeout and reports failure, and the fire-and-forget connect never reports at all. Both paths should handle an immediate completion the same way as an asynchronous one.

Both connect paths build a SocketAsyncEventArgs, set UserToken and RemoteEndPoint, hook Completed to asyncConnectCallback or asyncConnectCallback2, and call m_socket.ConnectAsync(e) while ignoring its return value. ConnectAsync returns false when the operation completes synchronously, and in that case Completed is not raised. So the callback never runs. In the first method, timeoutobject is probably only signalled from that callback, so WaitOne(timeoutMsec, true) runs out even though the socket may already be connected. In the second method the caller just never hears back.

The fix is to check the return value and call the same handler directly with m_socket as sender and e, so one code path handles both outcomes. Things I still need to look at: the handlers should probably read the result from e.SocketError and not assume a background thread. In the first method, running the handler synchronously signals timeoutobject before WaitOne, which should make the wait return immediately. A test should force a synchronous completion and check that the callback fires exactly once.